An approved order that goes out of the warehouse in guides built from it (GuiasPedidos) keeps its approved or partly-attended state until those guides are invoiced. Meanwhile screen 66 (GeneraDocMasivos, which lists orders in states 25 and 37) keeps offering it to invoice again. Invoicing a guide through Facturar Guías does not count toward the order either. An order should read as partly attended (37) or attended (10) once its guides serve it, invoiced or not, so that 66 offers only what no guide has served yet (issue 68 item 3).

Today the order state moves in one place only. When an invoice posts, Documento_Transaccion_BL adds the invoiced quantity of every line with an idpedido to pedido_detalle.cantidad_atendida. It then sets the order to 10, 37 or 25 from cantidad_atendida against cantidad. A guide saved by Kardex_BL.Nuevo never touches the order. The order detail query already computes atendido_almacen, which is what went out in non-annulled exits ('S', state not '05') and is not yet invoiced (cantidad - cantidad_facturada). That figure is only displayed, though, and nothing feeds it into the state. So an order fully shipped in guides still sits in 25 or 37 and shows up in 66. There is a second gap. FacturarGuiasMasiva builds the invoice lines from the guide with idkardex but no idpedido. When facturarGuias marks the guide invoiced, the quantity drops out of atendido_almacen and never lands in cantidad_atendida.

I could bump cantidad_atendida when the guide is saved. That would count the goods twice once the guide is invoiced, and it would need undoing on annulment. I prefer to keep cantidad_atendida meaning "invoiced" and to derive the state from cantidad_atendida plus atendido_almacen. I will lift the atendido_almacen subquery into a constant in Pedidos_BL. Both the detail query and a shared Estado update will use it. Estado ends in "IN ", so each caller appends its own subquery of order ids. It keeps the existing rule: it only touches orders in 25, 37 or 10, sets 10 when no line falls short, sets 37 when any line has something served, and otherwise sets 25.

Estado has to run wherever either term changes. That covers the invoice's own stock update in Documento_Transaccion_BL, which replaces the inline CASE there. It also covers Kardex_BL.Nuevo after the guide's lines are written, and the kardex annulment after its state becomes '05', so an annulled guide stops serving the order. Finally, it covers the loop that raises cantidad_facturada on guide lines, run per line. When an invoice makes its own goods exit, it sets cantidad_facturada = cantidad on that exit, so I rerun Estado there too. The invoice lines already carry idpedido, so that quantity is counted once, in cantidad_atendida. FacturarGuiasMasiva must now copy the guide row's idpedido into the invoice line. Then invoicing a guide moves its quantity from atendido_almacen into cantidad_atendida, and the sum stays the same.

The edge I worry about is ordering inside facturarGuias. The state should be recomputed after both the invoice's cantidad_atendida and the guide's cantidad_facturada have moved, not halfway between. Running Estado after each guide update, with the invoice already saved, covers this. Guide lines with no order probably carry idpedido 0, which matches no order, so the update is harmless.

The test should approve an order and save one guide for one unit, which should give 37. It should then invoice that guide through facturarGuias with idkardex and idpedido on the line. The state should still be 37, and cantidad minus cantidad_atendida minus atendido_almacen should be exactly one. A second, uninvoiced guide should then bring the order to 10, and a traerPedidos filter for states 25 and 37 on that order should come back empty.